The machine programs we export have three problems. The header line with sheet length, width and thickness uses the PC's regional decimal separator, so on comma-locale machines the controller gets "DL=2440,5" and rejects or misreads it. Small negative values that round to zero sometimes come out as "-0", which looks wrong in the output. Milling contours are written at the full sheet thickness instead of each milling operation's own depth, so pockets get cut through. All three need fixing so exports are correct on every workstation.

The header line is built by plain interpolation of length, width and thickness, so each double is formatted with the current culture. The comment above it even says so. The file already has a round helper that takes a precision, a separator character and a flag, and its output is used elsewhere for coordinates. I'd rather pass the dimensions through round with two decimals and '.' than switch the interpolation to invariant culture. That keeps the header consistent with how every other number in the program is formatted. I'll rewrite the comment to match.

Inside round, the "minus zero" branch adds a leading "-" when the rounded value is negative, roundL is 0, and its absolute value is above trash. trash is probably the rounding tolerance. With that bound, values that are only noise just past the tolerance still pick up a sign and print as something like "-0.00". I'll raise the threshold to at least 2 * trash, so only values clearly away from zero keep the minus. One edge I need to check is a magnitude exactly equal to 2 * trash, since the new comparison is inclusive. A test should cover a value just under trash, one between trash and 2 * trash, and one at or beyond 2 * trash, all negative and with a zero integer part.

In the milling export, both places that write a milling contour pass thickness as WriteContour's third argument. That argument is probably the depth, and each entry in _listMilling carries its own dy. I'll pass _listMilling[i].dy at both call sites. GetContourMinMax stays on thickness, and I should confirm that is right for the bounding box. A test should export a part with a milling operation shallower than the sheet and check the written depth.